When a ConstText shape is cloned, the copy and the original share the same font settings. Changing the copy's font, for example its color, also changes the original. Each clone should have its own independent font, the same way cloned text fields already behave.

Today ConstText inherits whatever Clone it has from its base. That is probably a shallow MemberwiseClone-style copy, so the clone's fontMgr points at the same FontManager as the original. A font change on the copy then leaks back into the source shape. The nearby copy routine already does text.FontMgr = (FontManager)FontMgr.GetCopy(), which shows the intended pattern. I'll override Clone in ConstText to take a MemberwiseClone and then replace fontMgr with a GetCopy of it. That keeps every other field copied exactly as before. I'm choosing this over routing Clone through that existing copy method because I don't know what else the method resets.

For the test, I'll extend the existing TextField font-independence test so it covers ConstText as well, and rename it to match. It builds a ConstText through ShapeToolBox.CreateConstText, sets the clone's FontColor to Red, and asserts the original stays Black. That assumes Black is the default font color, which I still need to confirm in FontManager.